Resizing a view's crop region to fit its contents goes wrong whenever the view's crop box is not axis-aligned with the model, for example in rotated plans, sections or elevations. The new crop ends up misplaced or misoriented. The resized crop should keep the view's original orientation and cover the intended area. A drawing-related resource in the preview rendering should also be released properly after use.

The code computes the new crop extents (cx0..cx1, cy0..cy1, and z0/z1 for depth) in crop space. When CropBoxActive is set, those come from the existing crop box; otherwise they come from the drawn outline. It then assigns a fresh BoundingBoxXYZ with only Min and Max. A new BoundingBoxXYZ probably starts with an identity Transform, so coordinates that were meant in the crop box's local frame get read as model coordinates. That is why rotated or non-plan views come out wrong. The fix is to capture view.CropBox.Transform before the branch and set it on the new box, so Min and Max stay in the frame they were computed in. I could convert the extents to world space instead, but the box stores local extents anyway, so reusing the frame is simpler and more accurate. The no-crop-box path still needs a look to confirm its outline coordinates are in that same frame. A test should rotate a view, run the fit, and check that the crop transform is unchanged and the world-space corners enclose the target region.

Separately, fmtClip (a StringFormat) in the text rendering block is never disposed. Making it a using declaration frees it when the scope exits, which requires C# 8 or later.